The waiting spinner is driven by an AnimationAction value, but this form uses Start/Stop while the main window uses animateon/animateoff for the same show/hide idea. The two cannot share one definition, so the project probably does not build cleanly. The Hungarian task also names the maximize option in a way that probably does not match the Munkres library's Function values. Both windows should use one consistent vocabulary, and the assignment code should compile against the library.

In this form, ManageAnimation switches on AnimationAction. The Start case raises WaitAnim and lblPleaseWait to z-index 99 so they sit above the preview canvas in grid row 0, and makes the label visible. Stop, and any other value through the default branch, drops WaitAnim back to z-index 0 and sets Spin to false. The matrix-loading code queues Start before calling ComputingEngine.DB.GetMatrix and Stop after it, both through Dispatcher.BeginInvoke at DataBind priority. The main window has its own ManageAnimation that does the same thing but uses animateon/animateoff. With two naming schemes there is no single enum both windows can compile against.

I'm adding one shared AnimationAction enum with two members, Show and Hide. These names describe what the caller wants on screen better than Start/Stop, and a single type is easier to keep in line than a separate enum per window. The main window switches over to the same names, and a logging call there picks up an explicit LogTypes.Info. Each window keeps its default branch that treats any non-Show value as Hide, so the fallback behaviour does not change.

PrepareTaskForHungarian passes Function.Maximize to Munkres. The library's member is probably Max, so I'll use that and update the comment that names it. I still need to check whether the Pierskalla task uses the same identifier. For verification, the solution should build. Showing should set z-index 99 and Spin true, hiding should restore z-index 0 and Spin false, and the Hungarian task should still be built as a maximization.